Two problems in the PrestaShop link code. The module-version check creates an HTTP client on each redirect attempt and never disposes it, which wastes connections. Also, a full sync reset clears the category, rfs and product tracking but leaves "rayons" and "familles" stale, so a full resync may skip them.

In the redirect loop that queries `_ModuleURL`, the code calls `CreateWebClient(false, false).GetAsync(...)` inline. The response is wrapped in a `using`, but the `HttpClient` itself is never disposed. Each pass through the loop can therefore leave a client and its handler behind until finalization. I'll assign the client to a local declared with a `using` declaration, so it is disposed when the enclosing block exits, after the response has been read. Caching one shared client would be the more usual fix. I'm not doing that because `CreateWebClient` takes flags and is probably configured per call, and a minimal scoped disposal keeps the current behaviour.

Separately, the reset block calls `GetSyncInfo(...).Reset()` for categorie2–4, rfs and produits but not for "rayons" or "familles". Those two are probably synced elsewhere under these keys, and that still needs a check. I'll add resets for both, next to the category ones. A test should confirm that after a reset all of these keys report a cleared state.